When a cutscene finishes normally, the device stays on never-sleep. Only the skip/abort path restores the system sleep setting. The screen should go back to its usual sleep behaviour however the cutscene ends, so it does not keep draining battery afterward.

Init sets Screen.sleepTimeout to NeverSleep. Right now only the abort branch puts it back to SleepTimeout.SystemSetting. That branch stops the behaviour, clears TimerList, restores the sleep setting, then calls CutsceneFinished and loads MainMenu. CutsceneFinished itself restores Time.fixedDeltaTime from _delta, sets IsFinished, clears timers and shows the logo, but it never touches sleepTimeout. The comment in the abort branch even admits that the normal path leaves the device at NeverSleep.

The fix belongs in CutsceneFinished, because both paths already go through it. That way every way out of a cutscene restores the setting alongside the fixed step. I will keep the explicit restore in the abort branch, since setting it twice does no harm. I will reword its comment and the summary of CutsceneFinished to match. A test should finish a cutscene normally and check that sleepTimeout equals SystemSetting afterward.